The settings form's controls are hard to maintain because their field names have nothing to do with the settings they edit. The canned cycle editor has fields like titleBox, urlBox and portBox that actually edit cycle stop codes, retract codes and dwell places. Other pages have the same problem. A comment even warns readers to check each binding lambda before moving a control. Every field should be named after the setting it binds to, so the code can be read and rearranged safely. Behaviour, layout and bindings must stay exactly as they are.

CannedCycleEditor declares twenty-seven control fields with names like titleBox, subtitleBox, descriptionArea, pathBox, urlBox, portBox, enabledCheck and extraBox. The partial constructor binds them TwoWay to PostSettingsForm properties that have nothing to do with those names. titleBox edits CycleStopCode, subtitleBox edits CycleStopBlock, descriptionArea edits NextCycleLocationBlock, notesArea edits LastCycleLocationBlock, pathBox edits StartingPlaneRetractCode and urlBox edits ReferencePlaneRetractCode. The only safeguard is a comment telling readers that the field names do not follow the setting and that they must check the lambda. That is why layout edits here are error-prone.

I plan to rename each field after the property it binds, keeping the existing control-type suffix (Box, Area, Check). For example, cycleStopCodeBox, nextCycleLocationBlockArea, cycleDwellCoordinatePlacesBox for the NumericMaskedTextBox<int>, and cycleDwellTrailingZeroesCheck. Adding mapping comments would leave the trap in place, and wrapping controls in a helper keyed by property name would change construction for no gain. A plain rename changes no runtime behaviour.

The declared types must match what the constructor assigns. Where it uses TextBox it stays TextBox, and where it uses TextArea it stays TextArea. Most of the bindings fall outside what I have in view, so I still need to read each one and take the real property name. I should not guess from position in the list. Examples are the dwell block, the peck settings, the ream, tap and rigid tap blocks, and spindle orientation.

The same problem runs through the other partial files. MachineParametersPage uses firstNameBox, secondNameBox, fourthNameBox, firstCountBox, firstEnableCheck and fourthEnableCheck for spindle settings. The motion page uses titleBox, enabledCheck, precisionBox and optionCheckOne for linear motion settings. Those need the same treatment. Their declarations, the layout code that places each control, and any comment that names an old field all change too, such as the orientSpindleTrailingZeroesCheck comment that refers to firstEnableCheck. I also drop the "field names do not follow the setting" warning, since it will no longer be true. In the motion page I keep the comment about the box shown under Arc Motion as "Behavior:", because that mismatch is real UI behaviour and the rename does not touch it.

Since these are private fields in nested partial classes, the compiler catches any missed reference. The risk is a rename that compiles but puts the wrong control in a layout slot. A test should build each page with a PostSettingsForm DataContext, set every property to a distinct value, and confirm that the control in each layout position shows the expected value. Editing a control should write back to the matching property. This pins the bindings and ordering to what they were before the rename.